The serial port build task checks RTSOffDelay and RTSSendDelay for the wrong control line. A port set to Half_Duplex gets no check on these delays, so bad values pass silently. Half_Duplex ports, like No_Handshake ones, should have both delays validated. The task must also keep compiling now that the helper is reached through BuildTaskHelper itself rather than a per-instance member.

Today the validation block that requires RTSOffDelay and RTSSendDelay runs only when ControlLine is No_Handshake or RTS_XMIT. Half_Duplex is the mode where the RTS timing actually matters, so it should be the second case alongside No_Handshake, and RTS_XMIT drops out. I keep the condition explicit rather than inverting it into "anything but" some set, because other control line values should still skip these checks. Tests should cover three things. A Half_Duplex port with an invalid RTSOffDelay must produce the validation error. An RTS_XMIT port, if that enum value still exists, must not trigger it. No_Handshake must behave as before.

Separately, IsSerialPortSupported calls this.BuildTaskHelper. The helper is probably now reached as a static BuildTaskHelper, and the data protection task is making the same switch. I'll call BuildTaskHelper.IsSerialPortSupported() directly. I still need to check the project for any remaining this.BuildTaskHelper uses.